When reporting a completed guide step after connecting to the server, a failed connection still advances the step counter. A later retry then reports the step after the one that was actually finished, so steps get skipped. A retry should report the same step.

In OnConnect2Server_CompleteCurGuideIndex, _nCurStepIndex is incremented before the isSuccess check. On success, the incremented value goes to ReqCompleteCurGuideIndex with the player id, and UpdateSeqIndex starts the next step right away without waiting for the server's reply. On failure the counter still moves forward, so the next attempt through this callback sends a step index one higher than it should be. Every failure adds another skip.

The fix is to move the increment inside the success branch so the counter only moves when the request is actually sent. I keep the order where the increment comes before the request, so the reported value on success stays the same as today. I'm not touching the non-waiting UpdateSeqIndex behaviour. I should check what the failure branch, which isn't visible here, does and how retries are triggered, probably by connecting again to this same callback. A test should call the callback with false and then true, and assert that only one increment happens and that the request carries that single advanced index.